The Windows app no longer builds. The welcome window still uses old names that the shared pieces have dropped. It refers to service-row states Needed, Lost and Here, but the row type now calls them Connect, Reconnect and Connected. It also passes a button option the button helper does not take. The "still checking" state that the welcome list relies on is not declared at all. The sign-in, code, done and service-list screens should look and behave as intended, using the current vocabulary. A half-renamed codebase stops every build and hides real problems behind naming errors.

The welcome window builds three pages. The email page has a Continue/Sending button and the code page has a Sign In button. The last page has a Done button that finishes onboarding and hides the window. Each of these buttons asks for the emphasised look with a `primary:` argument. The helper in Ui takes `accent` for that, so none of these calls compile. The service list below them switches on `ServiceRow.Kind.Needed`, `Lost`, `Here` and `Checking`. The row record declares only Connected, Connect, Reconnect, ComingSoon and Free. This is not a logic bug. The screen was written against one set of names and the types settled on another, and the compiler is the first thing to notice.

I could put back the old names, add `primary` as an alias, or add Needed/Lost/Here to the enum. Any of these would keep two words for the same thing. The flyout, service window and how-it-works window are being moved onto the same vocabulary, so the better fix is one name per idea everywhere. The enum's own words say what the user sees: Connect, Reconnect, Connected. For the button flag I'm settling on `prominent`, which describes the intent better than the name of the WinUI style it picks. That means renaming the helper's parameter and updating every caller, including the how-it-works Done button.

Checking is the one state that is truly missing. The welcome list says nothing while the service list is still loading, so the switch returns null for it. I need to add Checking to the row kind in the core library so that arm has something to match. After that I need to look at the other exhaustive switches over the kind, probably ServiceWords and the row builders. They must handle the new member sensibly and not fall through to a wrong label or throw.

I also want to keep the order of the switch arms. The guarded `Connected when disconnect != null` arm, which shows the check mark plus a Disconnect button, must stay ahead of the bare Connected arm that shows only the check. Otherwise the Disconnect button never appears. The Disconnect button stays enabled only when nothing is current or the service does not disconnect here, and that condition should not change. The "Signed out. Its recordings are waiting." caption should now key on Reconnect, because that is what used to be Lost. ComingSoon and Free still go to the default arm, which shows ServiceWords.Status in secondary text.

The first thing a test has to confirm is that the solution builds. Beyond that, I'd pin down the mapping from state to control. Reconnect should give the warning caption and a Reconnect button. Connect should give a Connect button. Connected should give a check mark, plus Disconnect when a handler is supplied. Checking should give no action. ServiceWords.Status should return a defined string for every member of the enum, Checking included.